The UI and transition code picks sprites with bare numeric IDs such as 70u, 40, 62 and 24. Nobody can tell which texture a call draws without looking up the number, and a renumbered atlas would silently break the drawing. Every sprite lookup should name the texture it means, so the code can be read and checked. The drawn output must stay exactly the same.

In this purchase-tile render method, `spriteBatch.getSprite(70u)` draws the background panel with origin (160, 64) at layer 0.6. When `m_enabled` is false, `getSprite(40)` draws an extra marker, scaled by 0.6, near the lower left of the tile. The existing comment says only "an extra marker sprite", and the number tells a reader nothing. I want both lookups to read as named sprite entries, `sprite.gui_purchase` and `sprite.gui_icon_lock`. The same kind of swap is needed in the coins, loot, title, time and level-star widgets and in the matrix transition's `spriteLoadForced` and `getSprite` calls, so the names come from one shared `sprite` enumeration that `getSprite` accepts.

The risk is a wrong mapping. If any enum member's value differs from the literal it replaces, a different texture draws with no compile error. The old calls also mix `uint` literals like 70u with plain ints like 40, so I need to check that the `getSprite` overload taking the enum gives the same index for both. Only the sprite argument changes; position, colour, origin, scale and depth stay as they are. A useful test is to render a purchase tile enabled and disabled, check that the background and lock textures match the ones picked before, and assert each enum member's numeric value against the old literal.